In the source configuration dialog, two things go wrong. Editing an existing source so that only its event group assignments change is treated as "nothing changed", so the new groups are never saved. Also, when the source property UI cannot be set up on load, the dialog carries on and later crashes. Group-only edits should be saved, and a failed setup should close the dialog cleanly as cancelled.

In the save path for an existing source, the early "nothing to do, return true" exit depends only on IsSourceUpdated(sourceName, daysToStore, configId, properties). Event groups are not part of that check, so a group-only edit is dropped. I mean to fetch the stored groups with _dataModel.GetEventGroupIdsForSource(Source.Id), treat a null result as an empty list, and call it a change when the count differs or any stored id is missing from eventGroupsForSource. The early return should happen only when the groups are the same and IsSourceUpdated is false. Order does not matter in this comparison. Duplicate ids could slip past count-plus-contains, but that is probably not realistic here. A test should check that a group-only edit is saved and that an unchanged source still takes the early return.

On load, the result of SetSourcePropertyUI is assigned to OK and never checked, so a failure leaves the property control null and SetData or later code throws. I check OK, set DialogResult to Cancel and return before SetData runs.